MarginPosition's parsing of the download header should find the end of the first record using the stream record separator from the shared General constants. With the imports reorganized across the ZALRORO classes, the bare RECORDSEPARATOR name may no longer bind to it. A wrong separator would mangle every margin position download.

When the margin position stream starts with NO_MARGIN_POSITION_DOWNLOAD, DELTA_MARGIN_POSITION_DOWNLOAD, FULL_MARGIN_POSITION_DOWNLOAD or FIRSTDELTAROWID followed by COLUMNSEPARATOR, the code looks up the first RECORDSEPARATOR. If none is found, it empties pstrMarginPositionStream. Otherwise it probably cuts the header record off. The lookup uses the bare name, so it depends on whatever the file's imports bring into scope. The new LocalDbTexts module now serves names that used to come through imports such as ZALRORO.Utilities and ZALRORO.Constants.LookupTable. That makes the bare name likely to stop resolving, or to resolve to something other than the General constant.

I could add an import or a matching alias in LocalDbTexts. But a second RECORDSEPARATOR in scope invites ambiguity errors, or a silent bind to the wrong value. Writing General.RECORDSEPARATOR at the call site states the intent with nothing left implicit. UserDeposit has a similar header check and needs the same qualification. Other unqualified uses of the separator still need a look. A test should check two cases. A header followed by General.RECORDSEPARATOR must be split at that separator. A header with no separator must leave the stream empty.